The Explorer's view-by bar no longer builds against the reworked core library. Schema helpers, the folder-flag enumeration, schema property access and some Win32 message constants have moved or been renamed. Plain `ContextMenu` and `MenuItem` are now ambiguous, and one Win32 import is no longer needed. The bar should compile again and behave as before. The parent walk should still skip predefined and static folders when offering the first grouping. Property labels should still appear in the bar's text. The Cut/Copy/Paste/Select All and toolbar context menus should work as they do now.

The view-by bar builds its offered groupings by walking up from the current folderInfo. It skips ancestors whose Flag marks them as predefined or static and inserts the first remaining parent's ViewBySchemaIdx and ViewByPropIdx at position 0. It also turns stored view-by paths into display text. It looks up each property through eSchema.Properties[eSchema.GetPropIdx(...)] and reads its Label, with a special case that appends an extension schema's label for File/Extension. It handles a custom WM_COMMAND whose high word of wParam is the SendPath command, and it fills a WinForms context menu either with edit commands or with the show-value and close-toolbar items.

None of this compiles against the current core. FolderInfoFlag is gone. Folder flags now come from a single FolderFlag enumeration, which the sibling Explorer files compare against without an int cast. LansaRel.Core.Schema is now a type rather than a namespace, so its nested members have to come in through a static using. Some other imported namespace now probably also exposes ContextMenu and MenuItem names, which makes the bare names ambiguous. The same rework is going on in the publish list, which fully qualifies System.Windows.Forms for its menus. The Win32.Reg import has nothing left to supply here, so I drop it.

For the parent walk I map Predefine to FolderFlag.GhostFolder and Static to FolderFlag.RealFolder. I keep the existing comment, because the intent is unchanged: skip those kinds of folders upward. I need to be careful, though. Other files now map Root and Container onto RealFolder as well. If several old flags collapse into one value, this loop may skip more ancestors than before. It also relies on some ancestor eventually having a different flag, or parent.Parent would run out. I want to check how FolderFlag values are assigned to the root and container folders before I trust the mapping. I also need to confirm that the loop still stops at a usable ancestor.

For the labels, Properties no longer hands back something with a Label member directly. It is probably an untyped collection now, so I cast each element to PropSpec. I could change the collection type or add a typed accessor on the schema class, but that reaches into the core. A local cast is the smallest fix, and it matches the three call sites exactly. The cast will throw if a non-PropSpec ever sits in Properties, so the core's guarantee on that needs a look. For the message check, WMREALCOMMAND resolves through the existing LansaRel.Win32.User import, so I drop the long qualification. For the menus, I could add a using alias the way the publish list aliases Shell and ListControl. Instead I fully qualify the field and every `new MenuItem`, which keeps this file consistent with that sibling's menu code. The field declaration and all construction sites have to change together, including both separators. The calls that pass only text and a handler to MenuItems.Add stay untouched.

The item order matters. The enabling logic indexes MenuItems[0], [1] and [2] as Cut, Copy and Paste, and the other menu checks MenuItems[0] for show-values. So I keep the add order exactly as it is.

A test should build a folder chain with the new flags and assert which ancestor's schema and property indices end up first in viewBys. It should render a view-by path with and without ShowFullPathInViewByBar, including the File/Extension case, and check the labels. It should also open both context menus and verify the item order and enabled and checked states.